Asking the file browser view to jump to a path before its list is built does not work properly. The browser should simply move, and the list should then open on that folder. Moving between folders should also stop re-running the whole view setup each time.

When the folder changes, the handler sets upButton's visibility from fileBrowser.IsRootFolder() and then calls this.OnViewCreated(View). The comment there admits this runs the full view setup again, creating a new timer, a new copy client and new connection handlers on every call. That leaks work and probably stacks up duplicate handlers. The single-argument call is meant to be the ISongFragmentUtility helper, which should only decide whether the more button shows, for a folder with songs. I still need to check that helper in the other files so it does only that. Then I will rewrite the comment to say so.

GoTo awaits fileBrowser.MoveToContainerFolder(path) and carries on whenever the move succeeds. If it is called before the list exists, adapter is still null, so the code that follows probably fails on it. I will return early when adapter is null, after the browser has moved. The list, once built, should then start from the browser's current folder, and I should confirm that it does. A test should call GoTo before the view is created, then check that no exception is thrown and that the list opens on the target folder. It should also check that several folder changes do not create extra timers or handlers.